The HDFS tree enumeration code is harder to read than it should be. Loop variables have misleading names, such as a plural `directories` used for a single directory, and there are redundant boolean comparisons. It should read clearly so maintainers can follow and extend it confidently, with no change in behaviour.

In the enumerator, the loop over `sDirectory.GetDirectories()` binds each `HdfsDirectoryInfo` to a variable called `directories`. That reads as though it were a collection, even though it is a single entry whose `Name` and `FullName` fill `node.Description` and `node.TreeNodeId`. Further down, the file branch is guarded by `m_matchAll == true`. On a plain bool this comparison is redundant. Renaming the loop variable to `directory` and testing `m_matchAll` directly fixes both without touching logic. The same pass covers the companion directory-info code, where the opaque `pV` holding the native directory-list pointer becomes `pDirectoryList`.

I'm keeping this purely cosmetic. The try blocks, the `IsSelectable`/`HasChildren` settings and the caching comment all stay as they are. Nothing else should depend on local names. A test only needs to confirm that directory and file nodes are enumerated exactly as before, both with and without match-all.